In the training page's repaint loop, the variable that holds each group header row (the "Main cast", "Substitute" and "Reserve" headers with their select-all buttons) has a cryptic name. It reads like a footballer row, or like a typo for one. That makes the header-building branches harder to follow next to the per-player `unit` rows, especially alongside the comments that explain the "Na header" / "Nb footballer" naming. Please give it a name that says it is a header, with no change at all to what the page builds or how it behaves.

The repaint loop walks `DataClub.instance.FootballersWithoutTransferOnes` and, for rows that are newly added, may insert group headers. A counter `groupsCreated` tracks this. When it is 0, the first new player gets the "Main cast" header, named "000a header". When it is 1 and the player's `PositionCurrent` is `Sub`, a "Substitute" header is inserted. When it is 2 and the position is `Res`, a "Reserve" header is inserted. Those later headers are named with `i.ToString("D3") + "a header"`, so they sort just above the matching "Nb footballer" row. Every branch instantiates `footballerGroupPref`, sets the label, wires `selectAllBtn.onClick` to the matching select handler, names the object, parents it under `footballersGrid`, resets its scale and activates it.

All three branches store the instance in a local called `unitG`. Next to the per-player `unit` in the same loop, that name suggests a variant of a footballer row. The reader has to work out that it is really a `UIFootballerTrainingGroup` header. The surrounding comments already call these objects "header" and the instances are literally named "... header", so the variable name is the odd one out.

I'll rename the local to `header`. It matches the comments and the object names and makes each branch read plainly. I considered splitting the three near-identical branches into a shared helper that takes the label key, the click handler and the name. The duplication does invite that. But it would restructure the loop, and the request is for a rename with no behavioral change, so I'll leave the structure alone. I'll also keep the original inline comments as they are.

I need to check that `header` does not collide with anything already in scope. The name must not shadow a field, property or another local in the method or the class. Otherwise a reference elsewhere could silently bind to the wrong thing, or the compiler would reject it. The declaration sits just before the loop and every use is inside the three branches, so all occurrences have to change together. Leaving one `unitG` behind would fail to compile, which is at least a loud failure. The declaration stays uninitialized, as before, and is only assigned inside the branches before use. The string literals "Main cast", "Substitute", "Reserve", "000a header" and the "a header" suffix stay exactly the same, so grid ordering and localization lookups are unaffected.

Nothing outside this method should refer to a local variable. No other file needs to change, although I'll probably search the project for `unitG` anyway in case similar code elsewhere is meant to follow the same naming.

Since behavior is meant to be identical, a test should pin down the observable output of a repaint. With new rows that include starters, subs and reserves, the grid should contain exactly one each of the "Main cast", "Substitute" and "Reserve" headers. They should be named "000a header" and the index-prefixed "a header" form, positioned directly above their first player, and their select-all buttons should call the matching handlers. A repaint that adds no players should add no headers. Running such a check before and after the rename confirms it is purely cosmetic.